The classify result list shows one product per cell. The layout now calls for two products side by side in each row, so the list takes less scrolling and matches the other product grids. Each row should show up to two items from the loaded "data" array. When the count is odd, the last row shows a single item instead of failing or repeating one.

Right now ClassifyScroller treats m_DataList as one entry per cell. GetNumberOfCells returns m_DataList.Count, and the cell view setup passes m_DataList[_dataIndex] straight to the cell's GalbevelView. To get two items a row, I want to keep the list as it is and group the items at the point where a cell is filled. The view on the prefab is then the one that takes a DoubleData and spreads its data_list over its two pictures. That view is probably a DoubleDataView, with PictureDataView drawing each half. The other way would be to pair items up in JsonParse. I don't want that, because m_DataList is also the thing that gets loaded and appended to, and the parser should not need to know how the rows are laid out.

The cell count becomes (Count + 1) / 2, so an odd count rounds up and gives a final half row. For cell i, I take the range starting at i*2 with length Math.Min(2, Count - i*2). That keeps GetRange inside bounds on the last row. Math needs System in scope, and I still need to check that. The row view also has to cope with a data_list holding a single element. The class and field comments should now talk about rows. A test should pin down the cell counts for 0, 1, 2 and 3 items, and check that the last row holds exactly one item when the count is odd.